Two XML doc comments on the grid fields refer to a ".2" file that no longer exists under that name. They should point to the file that now handles the grid, the one called ".GridEvents", so that anyone reading these field declarations can find the code that uses them.

The summary above vLySfxU5GMs and uIsScPcusCi says the table and totals row use names from ".2". The comment above the long list of hidden DataGridViewTextBoxColumn fields (B1VSc30cRLw, IPOScM5foON and the rest) also points to ".2". It explains that those columns are filled according to whether this station is the departure or the arrival station. The other files in this change probably rename that partial-class file to a descriptive ".GridEvents" suffix. That would leave these comments pointing at nothing. The fix is to update the text only: the Chinese wording stays the same, and only the file suffix in each comment changes.

I am not renaming the fields themselves. Their names are unclear, but the comments exist to explain them, and renaming them would reach into every file that references them. Nothing at runtime changes, so there is no behaviour for a test to check. What is left to do is confirm that the partial file really carries the GridEvents name, and search the other files for any remaining ".2" references in comments.